When a template section is applied, each item's validity check and the IFC export file mark assignment go through separate wrapper routines in the engine. These should use the item's own validity and set the file mark on the settings directly. That keeps the section loop readable and consistent with the item model.

Today the loop over m_Items in the section-apply code asks CascadeIsValid(templateItem) whether to skip an item. When the item is an IfcFileMark, it hands the value to SetIfcExportFileMark. I want the loop to ask the item itself through templateItem.IsValid and to assign Settings.IfcFileMark directly. A wrapper that only forwards to one property hides where the state actually lives. Keeping the wrappers would also leave two ways to do the same thing.

The main risk is meaning. The name CascadeIsValid suggests it may also look at parent or container validity, not only the item's own flag. Before switching I need to confirm that IsValid covers the same cases. Otherwise items under an invalid parent could start being applied. I also need to check whether SetIfcExportFileMark does anything beyond the assignment, such as validation or notification. Any remaining callers of both routines probably need updating or removal. A test should apply a section that contains an invalid item and an IfcFileMark, and check that the invalid item is skipped and the mark ends up in Settings.IfcFileMark.